In the change submitter/customer dialog for a ticket, each time the dialog is opened again, picking a different customer reloads the submitter list several times over, once per earlier opening. This causes duplicate requests and can leave the submitter list flickering or wrong. Changing the customer should trigger exactly one reload, however many times the dialog has been opened.

When the dialog loads its data for a ticketId, the callback empties #ddlSubmitterChange-Customers, refills it with options from data.Customers, and then attaches a change handler that calls LoadSubmitters_CustomerUsers. The element persists between openings and nothing detaches the old handler. So every reload stacks another anonymous handler, and one change fires the submitter load N times. The fix is to give the handler a namespace, 'change.submitterChange', and to remove that namespace with off() where the dropdown is already emptied. That drops only the handlers this dialog added and leaves any other change listeners on the element alone. A bare off('change') would be simpler but could remove handlers added elsewhere, which I have not checked.

The off has to run before the options are added and the selected values are set. Otherwise setting values could still hit a stale handler. The new handler is bound after that. A test should open the dialog two or more times, change the customer, and check that LoadSubmitters_CustomerUsers runs once, or that only one submitter request goes out.